The selection resolver no longer builds against the current project and database API. Its signatures refer to the project's entity, connection and state types in a qualified form that is no longer accepted. It also compares node types against hierarchy enum members whose names have since changed, for the generic object and for the layer. Other files that use the same types are being brought in line at the same time. I want this resolver to compile again and to resolve selections exactly as it does today for every resolution type: object, first object, layer and file.

Every public and private method in SelectionResolver takes PROJ::EntityID, PROJ::DBConnection or PROJ::ArrayStates. The `::` qualifier only works when the left side is a using or extern alias, or `global`. PROJ is probably no longer an alias, perhaps now a namespace or type reached directly, so those qualified names fail. DB:: is used the same way for HierarchyNodeType, and nothing suggests that alias has changed, so I leave it alone. Elsewhere in the codebase, SearchSetStatusUtil's GetSetRefPathAsString already needs the same switch to PROJ.Search.SetRef, which backs this reading.

The other break is in the node-type comparisons. resolveLastObjectSelection checks for DB::HierarchyNodeType.evvirel_object and treats IFC_site, layer and file as stop points. resolveFirstObjectSelection and resolveLayerSelection also compare against layer. Those two members now appear to be called Object and Layer. IFC_site and file seem to keep their old names, so I touch only the two renamed members. I still need to confirm on the enum that the underlying values match and that Object means what evvirel_object meant. Otherwise a silent semantic shift would pass the compiler.

I could add a local using alias named PROJ so the `::` form keeps working. That would hide the new shape of the API behind a second name, and it would differ from how the neighbouring files are being fixed. Using dotted qualification everywhere is the smaller, more consistent choice. For the enum there is no sensible alternative to the new member names.

Behaviour has to stay identical, and a few spots need care while editing. resolveLastObjectSelection walks the path from dbc.EntityPath. It returns the first Object node it meets and breaks out at a site, layer or file. After the loop it falls back to what it returned before, which I leave as it is. resolveFirstObjectSelection reads node types through SceneProps.Instance.GetNodeType instead of dbc.EntityNodeType. When it hits a boundary node it returns lastRevOb, the final entry of the path. resolveLayerSelection returns the layer node itself when one is present. That mix of sources for the node type is existing behaviour, and I keep it rather than tidying it in passing. GroupResolveSelection just forwards to dbc.MakeRaiseFirstObject with the states. Only its parameter types change.

The other edits happening alongside, such as dropping the NN alias, aliasing Debug, and passing positional instead of named arguments in the search-set picker, are separate fixes against the same API update. None of them needs anything from this file. I still have to search the project for remaining PROJ:: uses and for the old enum member names, since any leftover will fail the same way.

A test should pin down that each SelectionResolutionType gives the same entity as before for representative paths. Cases to cover are an object nested under a layer, an object under a site, a path with no object before a file boundary, and a path with no layer at all, where the layer resolution falls back. It should also check that an unknown type returns the input entity unchanged, as the doc comment says. A last check should confirm that GroupResolveSelection still hands the states straight to MakeRaiseFirstObject.